When the data file path uses forward slashes, as on a Unix-style system, the main menu treats it as having no folder at all. Opening a load dialog then replaces the chosen file name with "C:\", so cancelling the dialog loses the file and the next load starts from the wrong place. Path handling should work with the platform's own separator, so that a cancelled load leaves the file name as it was.

Every place that splits the data file path searches for a hard-coded "\". That covers the button handler's slash position, the save and open dialogs that fall back to "C:\", the double-click picker, the source file picker and the adapter lookup built from path & "\" & name. With a path such as a temp file on a system that uses "/", InStr returns 0. The code then overwrites txtDataFile.Text with "C:\" before the dialog even opens. If the user cancels, the original name is gone. I'll search for IO.Path.DirectorySeparatorChar instead. I won't switch to Path.GetDirectoryName, because the surrounding InStr/InStrRev and Mid arithmetic would then need rewriting too. The "C:\" fallback for a name with no separator stays as it is. The same swap has to go into every form that parses these paths, and the comments that say "backslash" need updating to match.

In the handler tests I want a case that sets a real temp path, answers the CRC32 load dialog with "Cancel", and checks that txtDataFile.Text still holds the name. A second load, answered with "Open:" and the same name, should then report "5" in txtFileBytes for the five-byte file. I'll also extend the IOP check with a nine-byte file. With the format settings that test uses, it should report "Likely Absolute Binary [16]", which pins that the file is read and classified.